When a speaker rule has a scope requirement whose roles name no known control type, the UI Automation scan does not handle it cleanly. Such a requirement should simply match nothing, and the other sources in the rule should keep reporting speakers as before.

In `Uia.HasRequiredScopeChild` the code passes `RolesCondition(required.Roles)` straight into `element.FindAll(TreeScope.Children, ...)`. When none of the required roles maps to a control type, `RolesCondition` presumably yields null. Handing null to `FindAll` is probably not valid (likely an exception, or at best a lookup that ignores the roles), so one bad role name inside a `within.requires` clause can disturb the whole rule. I will compute the condition once and return false when it is null. That means "no roles I understand" reads as "no required child present", which is the natural reading. The alternative is to treat a null condition as "any child". That would quietly turn a typo into a match-everything filter, so I reject it.

The existing speaker-rules test in `JobTests` should gain a second source, "panel". It matches ListItems within a List that requires a "Gauge" child, a role name that maps to no known control type. The run must still close with exit code 0, and the output must stay the same, with only the "tile" source's speakers and "panel" contributing nothing.